The test fixture in ParcelasTests creates its two users, Ana and Luis, with only nombre, apellido1 and apellido2. The usuario table also has other columns: administracion, emitir_factura_electronica, esmoroso, servicio_riego, the agua_cupo fields and deuda. Because the inserts leave these out, the test users are incomplete and probably fail to insert. The fixture should create users with realistic values for every column so the parcel tests run against consistent data.

Right now the Ana and Luis fields each run a literal insert through Id. The insert hardcodes the first name and second surname and passes only the unique first surname as @p0. It fills nothing else in usuario. The flag, quota and debt columns are therefore left to whatever the schema does. If they are NOT NULL without defaults, the static initializer throws and the whole test class fails. If they end up null, code that reads them may trip over nulls. Pasting the full column list into both inserts would duplicate a long SQL string, so I'll add a small Usuario helper. It takes nombre, apellido1 and apellido2 as parameters, supplies fixed values for the rest, and delegates to the existing Id.

The values are false for administracion, emitir_factura_electronica and esmoroso, true for servicio_riego, and 0 for agua_cupo_mas, agua_cupo_menos and deuda. That describes an ordinary paying member with irrigation service. Run must still be appended to apellido1 so repeated runs don't collide on names. No other code needs changing. I still need to check that the column names and types match the current schema, and that no parcel query filters out users because of these flags. The tests should confirm that both users insert cleanly and that parcel lookups by owner still resolve to them.